The player controller's action-button handling is hard to read and maintain. The computer-terminal check compares the tile type against a bare 7 in some places while other checks in the same flow already use the named `computer` value. A used pickup tile is reset to a bare 1. Locals carry meaningless names such as twist1 through twist5, stillCool and command, even though command holds the keyboard smoke effect. I want this code to read clearly, using the named tile types and descriptive variable names, with gameplay behaving exactly as it does today.

The player controller decides what the action button does from the tile under the player, gc.tileData[playerX, playerY, 0]. For a computer tile it measures the horizontal distance between transform.position.x and the tile centre at playerX * 4. Only if that distance is under 2 does anything happen. If layer 2 of the tile is positive, it finds whichever of computerContact1 or computerContact2 sits on this tile, by rounding its position divided by 4 and 7, and broadcasts StartTimer to it. Otherwise it calls gc.ProcessComputerPress with layer 1. It then spawns the keyboardSmoke effect unless layer 3 is 1. A separate pickup path also spawns the smoke and sets the tile's type to 1 so it cannot be collected again.

None of this behaviour needs to change. The trouble is naming. The computer check uses a literal 7 in the crate-or-action decision and in the action handler, yet a few lines later the same handler already tests against `computer`. A reader has to notice that these are meant to be the same tile type. The distance is called twist1, the reach flag stillCool, and the contact grid coordinates twist2 to twist5. The GameObject declared near the top of the update and reused for the spawned smoke is called command. That sits right beside newCommand and playbackCommand, which really are about commands, so it misleads.

My approach is a pure rename. I replace the literal 7 with `computer` in both places. I rename twist1 to distanceFromCentre and stillCool to withinReach. The contact coordinates become contact1X and contact1Y, and contact2X and contact2Y. command becomes smoke in its declaration and at both spawn sites. In the pickup path I replace the literal 1 with `floor` and reword its comment to say floor. I could instead have introduced new local constants or an enum for tile types. But the code already has a named `computer` in use, so reusing the existing names keeps things consistent, and a wider refactor of every tile number here, such as 10, 12, 15, 20 and 21, is outside this task.

The main risk is that the names do not mean what I assume. I need to confirm that `computer` equals 7, and that a `floor` name exists and equals 1 with a matching type. If either differs, the computer branch would stop firing or the pickup tile would become something else. I should also check that smoke, distanceFromCentre, withinReach and the contact coordinate names don't collide with fields or other locals in this class. smoke especially, because the declaration is in a wide scope near the top of the update. The existing comment about "Tile 7" stays accurate only if `computer` really is 7, so I'll leave it unless the check shows otherwise.

Nothing outside this class should need to change. The renamed items are all locals, and the tile values are unchanged if the constants check out. The messages StartTimer, ProcessComputerPress, PlayAnim and ShowDecoy keep their names and arguments.

Tests should pin down the unchanged behaviour. Pressing action on a computer tile within 2 units with a positive layer 2 should start the timer on the matching contact, and only on one contact. A press with layer 2 zero or negative should forward layer 1 to ProcessComputerPress. A press 2 or more units from the centre should do nothing. The smoke should be skipped when layer 3 is 1. A used pickup tile should end up with the floor type and should not be collectable a second time.